In the Grasshopper component that builds the members-on-rays region strategy, the list of ray generators unwrapped from the goo inputs is held in a variable with the vague name `list`. That makes the construction of `MembersOnRays` harder to read. Give it a name that says what it holds, with no change in behaviour.

Right now the solve method takes the goo wrappers in `gens` and unwraps each one with `g.Value`. An empty wrapper gives a null entry. It collects the results into a variable called `list` and passes that as the first argument to `MembersOnRays`, along with the line strategy and the member setup. The name `list` says nothing about the contents. A reader has to trace it back to see these are the ray generators the strategy spreads members along. Renaming it to `rayGenerators` makes the constructor call read naturally next to `lineStrat` and `setup`.

This is purely a rename of a local variable, so only its declaration and its single use in the constructor call change. The null-entry behaviour stays as the comment describes. So do the fallbacks to `Complete(false)` and a default `MemberSetup`, and the intersection flags. No test needs to change. An existing test of the component's output, if there is one, should pass unchanged.